Pasting multi-line clipboard data into the ports grid gives wrong results in two cases. When the grid doesn't allow adding rows, the last real row is treated as the empty add row, so pasting onto it is handled as a new item instead of editing that row. And when the final pasted item's last cell wraps across lines, that item is never added. Both cases should paste correctly.

The paste loop decides whether to edit an existing row or build a new ItemsPorts by checking Y > dgv.RowCount - 2. That assumes row RowCount-1 is always the empty add row. It only holds when canAddRow is true. With adding disabled, the last row is real data, and a paste landing on it goes down the new-item path. Since canAddRow is false, that item is then never added. So I'll make the offset depend on canAddRow: 2 when the add row exists, 1 otherwise.

The other problem is wrapping. While isWordWrap is set, the loop continues without adding, and only adds once the line that finishes the cell arrives. If the clipboard ends mid-wrap, newRow is left pending. After the loop I'll add it when isWordWrap is still set, canAddRow is true, and Y is past the existing rows. I'm unsure whether Y has already been moved on by GetNextRow at that point, so that final check needs a look. Tests should cover pasting onto the last row of a grid with adding disabled, and a paste whose last cell wraps, checking the item is added exactly once.